Clicking the favourite star on an act in the news grid should mark exactly that act as favourite and leave it as the only selected row, even when the list is scrolled to its top. This needs a regression check so starring can't quietly hit or select the wrong act.

The grid test currently loads two acts, checks the "Сегодня" and "Ранее" group headings and the titles "О налогах" and "О взносах". It then moves the second act into the basket. Nothing in it goes through the star column, so a fault in dxGridViewNews_RowCellClick would go unnoticed. That fault could be the wrong row being toggled or the selection shifting after the click. The likely cause is that setting IsFavourite refreshes or re-sorts the grid's rows and the focus handling lands elsewhere, though I still need to read the handler to confirm that.

I want the test to act like a real user. I set FocusedRowHandle to 1 and then invoke the handler through the existing Call helper. I pass a left-click RowCellClickEventArgs for row 1 on the "ColFavourite" column. Row 1 is the second act, close to the top of the list, which is the edge case the scenario targets. The test then pins two things. GetSelectedRows must return only row 1. IsFavourite on row 1 must be true. The check goes before the basket step, so it still uses the same row 1.